The BunkProfileActive and AllowPenMilkWtEntry setters write their flag values through explicit byte casts. This adds noise to otherwise simple property code. The setters should assign the flag values plainly while keeping the same stored values and update-flag behavior, so the wrapper is easier to read and maintain.

Both setters store 1 or 0 into fields of _sPen, bunkProfileActive and disAllowPenMilkWtEntry, and each value is wrapped in a (byte) cast. For constant integer literals that fit the target type, C# already converts implicitly. The casts therefore add nothing, as long as those fields are byte or another integral type that can hold 0 and 1. Their types are declared elsewhere, so I still need to confirm that before dropping the casts. The compiler will tell me straight away if the assignment no longer fits.

I am keeping the rest of each setter as it is. AllowPenMilkWtEntry keeps its inverted mapping: 0 stores 1 in disAllowPenMilkWtEntry, and anything else stores 0. Both setters keep setting _updateSPen and their own update flag. Nothing at run time should change. A small round-trip test for each property should pin the stored field value and the getter result for true/false and for 0/nonzero.